The shared StoreHelper singleton is exposed as `messageAvailable`, a name that says nothing about what it is. Every call site and test reads as if it were checking a flag. Give the shared store a name that plainly reads as the single shared instance. Also give the banner and unlock calls names that say what they do, so the code that persists settings and tutorial state is easier to follow.

Right now every consumer reaches the shared store through the static field `f.StoreHelper.messageAvailable`. That covers saving on logout and login, reading Fx_Vol, Tutorial_Finished and InventorySortingType, and running initializeStore from PAGlobalUI. The name looks like a boolean, so lines such as `StoreHelper.messageAvailable.Save()` are hard to read. I'm renaming it to `Instance`, which matches the PAGlobalUI.Instance and PAPersistent.Instance pattern already used here. While I'm at it, I'm giving the generic `HasKey`/`SetKey` calls in PABanner intention-revealing names, IsDoNotShowBanner and SetDoNotShowBanner. I'm also renaming `UnlockAspect` in PAGameData_Account to ScheduleActivationNotifications. Whether those renamed methods keep their current behaviour needs checking in StoreHelper itself.

This is a pure rename, so every reference has to move together. That includes the test support that resets the store, and tests that replace the instance and call initializeStore to read a save back. The existing assertions on BGM_Vol, Fx_Vol, NotySystem_On and Tutorial_Finished should pass unchanged through the new name. That is what the tests pin down.